The achievements feature, tracked as job 32, has no test coverage in the social and Dojo test suites. Nothing checks that starting a match reports the start-match achievements to the server. Nothing checks that the achievements menu then lists entries with correct titles, progress fill, descriptions, completed total and points. Nothing checks that typing a valid line of code and hacking the core in the Dojo reports code-line and hack achievements with the right percentages. I want end-to-end tests for both flows, so that regressions in reporting or display are caught rather than found by players.

The file already has social tests such as LeaderboardTests, built on a SocialTest base. That base gives me helpers like SignedIn, Open, Tap, RunUntil, Scene and a Player whose Achievements the fake server records. A DojoTest base also exists, with Ada, Boot, NewMatch, PlayInDojo, TypeLine, Ui and GameServer.Account. Job 32 has no test exercising it, so I am adding two classes at the end of the file rather than extending the leaderboard ones.

For the social flow I sign in, open the lobby, create a game and start it. Then I wait with RunUntil until the player's recorded achievements reach two entries. I expect START_MATCH_1 at 100 and START_MATCH_10 at 10. The server may record them in any order, so I sort the "name percentage" strings before comparing.

Next I open the Achievements menu and read the AchievementsEntry components under Achievements/Entries. I pin the entry count, the first two titles, the progress fillAmount of entries 3 and 4 (1 and 0.1), the description of entry 4, the "1/15" total label and the "10" points label. These values depend on how the achievement definitions are ordered and scored. That ordering probably needs checking against the data, and I need the real definitions to confirm the exact numbers.

For the Dojo I boot with Ada's account and wait for the player to load. I create a FreeCoding match and place the first bot at grid position 4,1 so a hack can reach the core. I select that bot, type "Hack();" on line 4, run one frame and tap Execute. Then I wait for four achievements on ada and compare the sorted list: the two FREE_CODING code-line achievements at 1 and 0.1, HACK_1 at 100 and HACK_25 at 4. The 0.1 here is formatted as a string, so I use InvariantCulture to keep the test from breaking on locales that use a comma as the decimal separator. The social test formats values like 100 and 10, which have no decimal part, so default formatting is fine there.

Both tests wait on achievement counts rather than fixed frame counts, which keeps them robust to how long the server round trip takes.